On the 040402 sales report, the 汇总类型 drop-downs next to the 总表汇总 and 明细表汇总 tick boxes offer nothing to choose. Ticking 小计 therefore leaves no key to group by, and users cannot subtotal sales by customer or detail lines by product. The boxes should offer the same keys that 040401 offers, in the same order. For sales: 业务部门, 业务员, 客户编码, 渠道, 送货区域, 销售业务类型. For detail lines: 商品品牌, 商品编码, 商品种类, 商品系列. Searching with one of them chosen should add a 小计 row after each group and leave the 合计 boxes unchanged.

When FrmSalesReport loads, it sets up the grids, the dates and the data sources, but nothing fills cboSortType or cboSortTypeDetail. A user who ticks chkSortType or chkSortTypeDetail has an empty list. Whatever the search does with the selected key probably gets nothing usable. In a test, setting SelectedIndex on an empty box would simply throw. The cause is that the combo boxes were never given a source, not that grouping itself is missing.

I follow the way 040401 fills its boxes. I add a LoadSortTypes step to the load sequence, right after LoadDataSource. It binds each box to a small DataTable with a byte SortType column, numbered from 1, and a SortTypeName display column. A helper builds that table from a list of names. Plain string items would be simpler, but the search most likely reads SelectedValue as the 1-based sort code. The codes and the order of the names must match how the grouping logic reads them, so I keep the two reports aligned rather than invent a new order. I still need to look over the subtotal path for 040402 to confirm it uses these codes the way I expect.

The test should save two normal sales, both for C001, then open the screen. It pins the exact lists and their order in both boxes. It picks 客户编码 (index 2) on the main tab and expects one 小计 row in dgvSales, found by SalesNo, with txtGoodsAmount still 700. On the detail tab it picks 商品编码 (index 1) and expects two 小计 rows, one each for G001 and G002, with txtSalesQuantity still 10. It also checks that no dialog appeared, so the subtotal rows must not change the totals or raise errors.